When the Game scene is started directly with no game running, it quietly boots the game itself and jumps into a level chosen by an environment variable. That hidden shortcut is unwanted. Starting the Game scene on its own should stop and clearly tell the user to boot the game and pick a world and level through the normal flow.

Right now, when the Game scene starts and FindObjectOfType<MainController>() finds nothing, the code calls BootIntoLevel. That method reads GAME_LEVEL, falling back to Level_1_01, and loads GameHost.FirstScene. It then hangs a frame hook on Engine.FrameHooks that waits for SaveManager.reachedTitleScreen. Once that is set, it fills in MainController's levelName, parses worldIndex out of the second underscore-separated part of the name, and calls FadeOutToScene("Game"). This copies what the level menu does, and it assumes level names follow that naming pattern: a name without a numeric second part makes int.Parse throw. It also needs a reset-hook cleanup so it does not leak across resets.

I'd rather not keep a second, hidden entry path that can drift away from the real menu flow. So in that branch I log an error explaining that the game must be booted and a world and level picked, then return early as before. The whole BootIntoLevel method goes, and with it the GAME_LEVEL variable, the frame hook and the reset hook. After that I should check whether the Environment and Action usings are still used anywhere else in the file. A test should confirm that loading the Game scene with no MainController only logs the error and does not change scene.